Building the item index map in the photo list crashes with a null reference whenever a listed image has no EXIF information attached to its file info. An image without EXIF data should not break the operation; it should be handled like an image with no match.

Right now the lookup filters cGlobal.listImageFileInfo by the item's Tag and projects x.Value.exifInfo.FileExifId, then takes FirstOrDefault. If the matching entry exists but its exifInfo is null, the projection dereferences null and throws before FirstOrDefault can produce its default. When no entry matches at all, FirstOrDefault already yields 0, and the existing comment says every such item shares key 0 and only the first is recorded in tempindexdictionary.

The smallest fix is to guard inside the projection and give 0 when exifInfo is null. That puts EXIF-less images in the same bucket as unmatched tags, so they follow the documented "shares key 0, first one recorded" rule rather than adding a new path. I could skip such items entirely, but that would change which index key 0 maps to, and the code around the lookup probably relies on the current behaviour. A test should cover a list with one item whose exifInfo is null, alongside normal items, and check that no exception is thrown and that key 0 maps to the first such item's index.